The AI move logic in TicTacToeManager has the board size hard-coded as 9 in several places, separate from gameBoard itself. It should always cover exactly the cells the board actually has, so the size is defined in one place and the AI cannot drift out of step with the board.

GetBestMove works in stages. It scans every empty cell to see whether the AI can win there. It does a second scan to see whether it must block the player. Otherwise it falls back to a random loop that keeps picking Random.Range(0, 9) until it lands on a cell where gameBoard holds 0. All three places assume exactly nine cells through a literal, while gameBoard carries its own length. If the array were ever sized differently, the scans would either miss cells or index past the end. The random loop could then throw, or never pick a valid empty cell.

I'll bound both for loops and the Random.Range upper limit by gameBoard.Length. Random.Range's integer overload excludes the maximum, so valid indices stay intact. I'm not adding a separate size constant; the array is the single source of truth. The do-while still spins forever if no cell is empty. The comment before it suggests callers check for a full board first, which probably still needs a look. A test should check that the chosen move is always an empty, in-range index.